The pipeline samples elevations through a resampler method named only `A`, which says nothing about what it does and makes the point-sampling code hard to read and maintain. The call should use a clear, descriptive name, and point sampling should behave exactly as before.

When the pipeline turns 2D points into 3D points, it calls `GridResampler.A(grid, point.X, point.Y, out bool outside)` to get an elevation. A point is dropped when `outside` is true or the value is NaN. Otherwise it becomes a `Point3D`. It is unclear why the method is named `A`, and the name hides that it samples the grid. I want the call to read as `GridResampler.Sample`. The resampler probably belongs to the `CYMERIX.TopoMap.Core.Geometry` namespace, so this file needs a using for it.

The rename should keep the signature the same: grid, X, Y, and the `outside` out flag. The drop rule stays as it is, so points outside the grid or with a NaN value still get no made-up elevation. Any other callers of `A` still need a look so that they move over too. A test should show that inside points keep the same z, and that outside points and NaN points are both left out.